The test for an undecryptable property file builds the task controller directly. It should check the failure through the service's start instead, since that is the path production takes. The decryption error must still surface there with its "Failed to decrypt external property. [ERROR_CODE : " message.

Today the test writes junk to settings.enc and points PropertyFileName at it. It then calls new TaskController() and asserts an Exception whose message starts with the decrypt prefix. That proves the constructor fails. It does not prove that starting QuaneVexService fails the same way, and the service is probably where the controller gets built in real runs. So I want the test to enter through QuaneVexService.OnStart.

OnStart is a non-public instance method, so I reach it with GetMethod using NonPublic | Instance and invoke it with an empty string array as its args. I could add a subclass that exposes it, but that adds a test-only type just for one call. Reflection keeps the test self-contained. Invoke wraps whatever is thrown in a TargetInvocationException, so I assert that type and check the same message prefix on InnerException. The file needs System.Reflection in its usings, which still needs a look. I should also check that a failed OnStart leaves nothing running that could affect later tests.